A challenge package goes permanently invalid once it is given a bad KeyEnrollmentData value. Correcting the value later does not make it valid again. Enrollment data with a non-numeric version, or version 1 data missing its group part, throws an exception instead of being reported as invalid. Non-ASCII content is decoded wrongly. Each new value should be judged on its own, malformed data should simply make the package invalid, and stale derived values should not survive a reparse.

The KeyEnrollmentData parser clears ADGroup, IsKeyStoredInKms, KmsApiUrl and Version before parsing, but it leaves two things alone. It never clears Scopes, and it never resets isKeyEnrollmentDataValid. The flag is only ever set to false, so one bad base64 string poisons the package for good. I will reset the flag to true and clear Scopes alongside the other derived properties.

Two failure paths escape as exceptions. Convert.ToInt32 on the version throws when the version is not numeric. Version 1 data with fewer than three '?'-separated parts throws an index exception when it reads element 2. Both should be treated like the base64 and empty-string failures: mark the data invalid and return. int.TryParse plus a length check on the version 1 branch covers both. Wrapping the whole parse in a broad catch would also hide unrelated bugs. I will also decode the bytes as UTF-8 rather than ASCII, so group names with non-ASCII characters survive.

Separately, the key-backup, can-modify-key-backup and can-export setters affect validity but only raise their own change notifications. They should also raise an IsValid change so bound views refresh.

Tests should pin down that a package which fails on "not base64!" becomes valid once it is given good data. They should also check that "x?Admins" and "1?x" produce an invalid package rather than an exception.